The task-type enum calls its members Estimation and SurveyOnly. The rest of the project speaks of random and fixed choice tasks; legacy attribute files, for example, mark tasks CHOICE_TASK_RANDOM and CHOICE_TASK_FIXED. Rename the members to Random and Fixed so the API uses the same names. Their stored integer values must not change.

Today ChoiceTaskType declares Estimation first and SurveyOnly second, so they have the implicit values 0 and 1. The doc comment warns that anything storing or casting these as integers depends on that order. Legacy files write task types as CHOICE_TASK_RANDOM and CHOICE_TASK_FIXED, so the enum names do not match that vocabulary. I want Random in the first slot and Fixed in the second. Keeping the position keeps the values at 0 and 1, so projects already saved as integers still load the same way. I could add explicit values or alias members, but a plain rename in place is enough and keeps the enum small.

I also need to reword the comment so it names Fixed and Random. The trailing per-member notes about estimation can stay. Every reference to the old names must be updated; probably the import mapping and any UI strings, which still need a look. Tests should check that "T2 CHOICE_TASK_FIXED" imports as Fixed, that tasks from a data file alone default to Random, and that SetTaskType(Fixed) round-trips.